The navigator started in App.Iniciar only knows the types in the container builder's own Registrations. Screens registered through the app's Registros(), such as the PonteH Veículo Guia screens and the GPS antenna information, cannot be opened from the menus. They should navigate like every other screen.

Today Iniciar hands Registros() straight to construtor.Build. It then builds the Navegador from EnumerarTipos(construtor.Registrations) alone. Whatever Registros() contributes probably ends up resolvable in the container, but the navigator's type list never sees it. Wiring ComandoInformacaoAntena to ComandoAbrir of ModeloApresentacaoGpsInformacaoPonteHVeiculoGuia, and reaching the PonteH Guia module from the home screen, both depend on the navigator knowing those types.

I'll materialize Registros() once with ToList(). The same sequence then feeds both Build and EnumerarTipos, concatenated with construtor.Registrations. If Registros() is a lazy iterator, enumerating it twice could yield fresh instances or repeat side effects, and the list avoids that. Changing the builder so it records these registrations in Registrations would also work, but it is a wider change than this entry point needs. A type listed in both sources may appear twice, so I still need to check how EnumerarTipos and Navegador handle duplicates. Tests should open "Informação da Antena" from the GPS menu and go back, and should reach the PonteH Guia selector, navigation and configuration screens from the home screen.